The special-effect list screen in the shop window is hard to read and maintain. Sound effects are played by raw numbers such as 0, 1 and 3, so nobody can tell which is the confirm, cancel or "not allowed" sound without looking them up. Local variables carry meaningless names like temp, num, item1 and uiSelectableController. Please make this screen's code self-explanatory by referring to the system sound effects by name and giving the locals names that say what they hold. Nothing the player sees or hears should change.

This screen drives the special-effect selection list for both the strengthening and the inherit flows. On setup, the close button's click sound is set to the literal 1. Confirming a strengthening target or a valid inherit source calls SoundManager.instance.PlaySe(0). Trying to act when selectingUi is null calls PlaySe(3). These are the system sounds for cancel, decide and select-NG, but the call sites say nothing about that, so a reader has to hunt through the sound tables to learn what each number means. The project already has an se_sys set of system sound identifiers, and the readable fix is to use its members CANCEL, DECIDE and SELECT_NG at these call sites.

The risk is that the substitution must not change what plays. Before I commit to it, I need to check that se_sys.CANCEL is 1, se_sys.DECIDE is 0 and se_sys.SELECT_NG is 3. I also need to check that seIdClicked and PlaySe accept these values, either directly or through the same conversion used elsewhere. If any of them differ, this becomes an audible behaviour change, not a cleanup, and I would keep that value as it is.

The second problem is naming. In Update, the selection captured before base.Update() is called uiSelectableController, which reads like a controller and not "the selection before input was processed". I'll rename it selectingUiPrev. That makes the check "selectingUi == selectingUiPrev" clearly mean "the base navigation didn't move the cursor". Under that check, the wrap-around branches both use temp. The down branch wraps to index 0, and the up branch wraps to m_strengtheningItemList.Count - 1. Calling these firstListItem and lastListItem makes the asymmetry obvious. The last item may not have a scroll item yet, so only that branch null-checks, and the existing comment already explains this. In the refresh loop over m_scrollItemList, temp becomes listItem. In the inherit case of the confirm handler, item1 sits next to a parameter named item, which is confusing. I'll rename it srcItem to match inheritSrcItemList and IsEnableInheritSrc. In the slot navigation near the end, num is the index parsed from selectingUi.name, so slotIndex fits.

I'm deliberately not restructuring anything while doing this. There are pre-existing quirks. The wrap-around always counts m_strengtheningItemList, even in Inherit mode, as the comment notes. The down branch also dereferences firstListItem without a null check. Both are worth a separate look, but mixing them into a rename would make review harder. The renames are all local to single methods, so nothing outside those methods needs to change. I should still confirm that no new name shadows a field of the class, and in particular that srcItem, listItem and slotIndex are not already members.

The edge cases to keep intact are these. A list of one entry must not trigger wrap-around, because of the 1 < Count guard. Wrapping up to a last item that hasn't been instantiated must still scroll but select nothing. A slotIndex of 0 must fall through past the move-left branch. A non-numeric selectable name must still return early. An invalid inherit destination, a null source, or a disallowed source must still return before any sound plays.

For testing, the useful thing to pin down is that the sound IDs are unchanged. Pressing close should play the cancel sound, confirming a valid strengthening or inherit target should play decide, and acting with nothing selected should play select-NG. I'd also exercise the up and down wrap on a multi-entry list and horizontal slot movement, and check that selection lands exactly where it did before.